The end-to-end network metrics queries in the ThousandEyes v6 test-data API do not reliably send the optional `direction` filter through the enum handling of `WithParameter`. Both the time-window and from/to variants should encode `direction` as an enum value, as their comment describes.

Both methods build the query from `ToQueryString` and then chain `.WithParameter("direction", direction)`. The comment above the first call already says that a cast to Enum is what lets the nullable direction reach the Enum overload. The call passes the nullable value directly, though. So overload resolution probably binds to some other overload, or finds the call ambiguous, and does not use the enum path. Casting the argument to `Enum` is the smallest fix. It makes the intended overload the only match without changing `WithParameter` itself, and it matches the explicit-cast disambiguation used elsewhere in the codebase.

The key edge case is a null direction. Boxing a null nullable enum to `Enum` yields a null reference, so I still need to check that the Enum overload accepts null and leaves the parameter out rather than throwing. The from/to variant needs the same cast. Tests should pin down the exact `direction` text in the URI for a set value, and what the query contains when direction is null, for both methods.